The Tekmar device driver has several misleading names that make it harder to follow. The routine that sends the start sequence is named for "setback" when it actually sends the reporting-state and inventory packets. The handler for SetpointGroupEnable replies is also named for setback state. onDevice calls its device-type argument "version". onGetOutdoorTemp keeps its previous values in cryptic one-letter locals. I want names that match what each piece does, including in the console trace messages, and a couple of redundant casts tidied. The behaviour must stay exactly the same.

Today startSetback is called once when the link comes up, right after isLinked, intervalDone and reportDone are set. The onStart timer callback calls it again until intervalDone is set, and then disposes of startTimer. Its body sends ReportingState false as the first packet of the start sequence. Nothing about it concerns setback. The name is probably left over from an earlier purpose, and it misleads anyone reading the startup path. I'll rename it sendStartSequence. The comment above the isLinked assignment refers to it by name, so that comment has to change too, or it will point at a routine that no longer exists. The console message inside the method also carries the name, and it should match so that traces line up with the code.

The same mismatch shows up in packet dispatch. The SetpointGroupEnable case calls onSetbackState, which filters out NA8 and then updates snow-melt devices in the matching melt group. Naming the handler onSetpointGroupEnable matches it to the method it serves, the same way the other on* handlers are named. Its console string should change with it.

In onDevice the parameter is called version. It is stored into device.deviceType and used as the key for TekmarPacket.Models. That is a device type, not a firmware version, and the log line printing "Version" would mislead anyone reading a trace. I'll rename it deviceType and change the log label to "DeviceType". The local parameter will then shadow nothing awkward, because the field is always reached as device.deviceType. The uint.MaxValue guard and the first-reply-wins behaviour stay the same.

In onGetOutdoorTemp, the locals _b and _t capture hasOutdoorTemp and outdoorTemp before the NA16 check and the setters run. They are then compared afterwards to skip snow-melt updates when nothing changed. Calling them hadOutdoorTemp and oldOutdoorTemp makes that before-and-after comparison readable. The comparison logic, including exact double equality, stays untouched, because changing it would alter when snow-melt devices are notified.

Two small cleanups fit with this work. In addDevice, the is-check followed by a cast becomes a pattern match bound to melt. In packet routing, the temporary TekmarThermostat variable collapses into a single null-conditional call. Both keep the same semantics. With the pattern match, setOutdoorTemp still runs only for TekmarSnowMelt. With the as-cast plus ?., thermostats still receive handle and other types are still ignored. I'd rather not restructure the routing further, such as merging the snow-melt and thermostat branches, since that reaches beyond a naming pass.

Nothing external should depend on these names, since they are all private methods and locals of this class. Still, I should search the project for startSetback and onSetbackState, and for any tooling or log parsers that match the old console strings "Tekmar.startSetback()" or "Version". Tests should show that behaviour is unchanged. On link, ReportingState false is still sent first, and the start sequence repeats until an inventory response sets intervalDone. A SetpointGroupEnable packet with state NA8 is ignored, and one with a valid state updates only the snow-melt devices in the matching group. Repeated identical outdoor-temperature readings do not re-notify snow-melt devices, while a change in presence or value does. The log text will differ only in the new names.